The remote-config loading class has misspelled names that make the code harder to read and search. The Facebook config struct exposes its secret field as m_sectetID, which anyone using FbConfig has to type with the typo. In the cross-promotion and in-app-purchase parsing, local names such as igpGameCOunt, gameNameKs and numIAPconsumablne are misspelled or cased unlike their neighbours. The last of these is also misleading, because it holds the non-consumable count too. The names should be corrected with no change to which remote keys are read or how values are parsed.

Today LSRemoteConfigs reads Firebase remote config values into plain structs. For Facebook it fills an FbConfig from keys such as "fb_app_id" and "fb_secret_id". It stores the secret in a field named m_sectetID, and that typo lives in the FbConfig struct declaration itself. For cross-promotion it reads a game count from the platform-prefixed "igp_numgame" key. It then gathers key lists by prefix for name, banner and link, and fetches the i-th key of each list through StrOfIndex. In-app purchases work the same way: a count from "iap_consumable_num_pack" drives a loop over id, amount and discount key lists. The same count variable is then reassigned from "iap_nonconsumable_num_pack" for the non-consumable loop.

Nothing here fails at runtime. The problem is naming. m_sectetID, igpGameCOunt and numIAPconsumablne are plain misspellings. gameNameKs uses a different case from its siblings gameBannerKS and gameLinkKS. The name numIAPconsumablne also points readers the wrong way, because the second loop uses it for non-consumable packs. The existing comment has to explain that reuse.

My approach is a pure rename. The field becomes m_secretID. The locals become igpGameCount, gameNameKS and numIAPPack. numIAPPack is neutral between consumable and non-consumable, so the reuse reads naturally, and I can reword the comment to call it simply the same count variable. I could instead split the count into two separate variables, one per pack type. The code itself hints at that, since each loop already has its own key lists. But that changes structure beyond a cleanup. A neutral name removes the confusion with less churn, so I keep the single variable.

The locals are method-scoped, so renaming them affects nothing outside this method. The struct field is different. FbConfig is a public struct with a public m_sectetID field, so I must rename it in the struct declaration as well. Every other reader of m_sectetID across the project also has to change, or the build breaks. I'll search the whole project for the old name and update each use. The Firebase key strings themselves, like "fb_secret_id", must stay byte-for-byte the same. Only the C# identifiers change, so existing remote configs keep working.

The edge cases in the loops stay as they are. When the count is larger than the number of prefixed keys, StrOfIndex returns an empty key for the missing positions, and I'm not touching that. The amount and discount values are still read as double and narrowed to float. I'm not adding bounds checks or any other behavioural fix here, because this change is only about names.

A test should pin down that behaviour is unchanged. Given a fake remote config with known values, loading should put the "fb_secret_id" value into m_secretID. The IGP list should get as many entries as the "igp_numgame" value says. The consumable and non-consumable pack lists should have the counts from their own num_pack keys, with ids and amounts matched by position. Mostly, though, the compiler is the check: a clean build proves no reference to the old field name survives.